When an island's pool of environment objects is asked for a prefab and has no free item of that prefab, it hands back the pool's first item as it stands: not placed where asked, possibly still free or already in use elsewhere. It should instead hand out a free item, placed at the requested position and marked in use, so spawned scenery lands where it should.

In PoolManager.InstantiateObjectByGameobject, a free match for the prefab goes through InstantiateObject(_pos, _rot). Without one, the method returns list_pooleable_objects[0] untouched. That item is never moved, rotated or claimed. It may even be in use already, so two callers could end up sharing it. I will make the no-match case call InstantiateObject(_pos, _rot) too, so it gets the same treatment as a generic request. I would rather reuse it than write a second placement path in this method. I still need to check what InstantiateObject does when no item at all is free.

The test pins this down. It builds a pool with a rock and a tree, frees both, and asks for the tree twice. The first call should return the tree's own component. The second call has no free tree, so it should return an item that is active, not free, and at 2 × Vector3.right.